The tests that check "hand this to the system" behaviour prove too little today. A link click in the document and a double-click on a file in the manager pass as long as some shell script the test wrote gets run. They never show that the program asked the system opener to open the right link or path. The process-level check that a program run "ended by itself" also counts a crash or stderr noise as success. Tests should catch a wrong target, a non-zero exit code, or errors written to stderr.

Today each test writes its own small shell script that touches a marker file. It then hands that script's path to the program as the link or the file to open, and spins up to 10 seconds waiting for the marker. That only proves something was executed. It does not prove the program went through the system opener, and a real link such as a web address cannot be tested this way. I want one shared helper in this module instead. It writes a fake xdg-open into a folder, puts that folder first on PATH, and logs the first argument it receives to a journal file. The helper returns a function that waits until the journal ends with a newline, up to 10 seconds, and gives back its contents. Tests can then assert exact equality, which also catches a second, unexpected open. The function returns an empty string when nothing was opened, so the assert fails with a readable message rather than an exception.

Закончилась currently returns only whether the child exited within 30 seconds. A crash or an unhandled exception printed to stderr would still count as a pass. I want it to also require exit code 0 and an empty stderr. I will read stderr asynchronously before waiting, because a child that fills the pipe would otherwise block. I will also locate the assembly through the CodeBase URI, not Location, since Location can point to a shadow copy under the test runner.

Callers change with this. The word test clicks a real-looking URL and checks the window stays visible. The manager test opens a .csv and expects its exact path. The player test can add a "Закрыть" run that must now end cleanly. PATH is modified process-wide, which is probably acceptable for these tests.